The SD16 tests leave two reports untested. The first is the SD16 print for men placed without a slip: account type 1 by district, and type 3 by sub-district or whole district. The second is the day headcount by account type. Neither has a test, so a regression in either would go unnoticed. The existing export test is also fragile: it creates a folder called "c:" in the working directory and reads the export from there. I want the export test to check the file where the export really lands, and new tests that pin down both reports for a fixed test day.

The export check in the SD16 test clicks `button6_Click` and then reads `output.xls`. Today it first calls `Directory.CreateDirectory("c:")`, reads `Path.Combine("c:", "output.xls")`, and deletes that folder in a `finally`. This rests on the assumption that the export path resolves to a relative folder named "c:". I think that is the wrong model. The export writes to its fixed file on drive c:, and in the test host that file probably lands beside the program. I still need to confirm that against the export code and how the tests run. If it does, the directory trick only worked by coincidence.

So I'll read the file from `AppDomain.CurrentDomain.BaseDirectory` instead. I'll call `File.Delete` on it before clicking, so a file left by an earlier run can't make the test pass. `File.Delete` does nothing when the file is missing, so no guard is needed. The assertions stay as they are: two lines, a header containing "เลขประจำตัวประชาชน", and the data row for 1909100000002. Without the try/finally, I'm not cleaning up a folder, just replacing one known file.

The bigger gap is the SD16 print on `FrmMenuPrintSD16`. It should take men who were placed without a slip. I'll add a third date, `Day3` (2024-03-05), which tests/data/sd16.sql is meant to cover with a type 1 man and a type 3 volunteer. I'll set `dateTimePicker6` before showing the form, so its load logic sees the date. Then I'll pick the province and amphur.

The combo boxes need care. Setting `SelectedIndex` to a value it already has may not fire the change handler that fills the next combo. So a small `PickLast` helper first sets the index to -1 and then to the last item, all inside `Ui.Run`. Each print goes through `Ui.Printed` around `radButton3_Click`, and I assert exactly one report came out. For account 1 by district I expect a single row whose `ResultLast` starts with "ส่ง". For account 3 I expect two rows in both cases, with the first row's `ResultLast` starting with "ส่ง". I check this once with the last tambon picked, and again after clearing `cboTambon2` to -1 so the whole district is used. Testing both branches matters because the sub-district and district queries are probably separate code paths. The account choice goes through `SelectedValue` as a long, so `1L` and `3L` must match the combo's value type.

The second report is the day headcount on `FrmMenuPrintYodkom`. The amphur combo there is named `scboAmphur`, not `cboAmphur2`, so I must use the right control name. This time I set the date after `Show`, inside `Ui.Run`, since the form is already live. I'll print through `button1_Click` and take the single row of the single report. I'll close the form before asserting, so a failure doesn't leave it open. The count columns come back as strings. So I compare against "1" for `PersontType1count`, "1" for `totalPersontType1count`, and "2" for `totalPersontType3count`, keeping the column spellings the report uses.

What these tests pin down is data-driven. They depend on tests/data/sd16.sql holding exactly those placed-without-slip rows on 2024-03-05 under the last province and amphur. If the data file isn't extended to match, both new tests will fail for reasons unrelated to the forms. So I need to check the data alongside the tests.